Test helpers in the case tests build their SQL lookups by pasting runtime values such as a record id straight into the query text. That is brittle: quoting depends on the value, and the tests do not use the parameterized path that production queries go through. The helper that reads a single result row should accept values as bound query arguments, and the existing id lookup should use it.

Right now `Value` takes a connection state and a raw SQL string, runs `ExecQuery(sql)` through `DBHelper.CreateDba(st)`, and joins the first row's field texts with '|' (or returns null at eof). The test that checks a freshly saved case looks up its title with `"where rcId='" + repo.GetBookProp.RcId + "'"`, splicing the id into the SQL as a literal. If the id ever contains a quote, or its form changes, that query breaks. It also exercises a different query path than the parameterized one the application probably uses.

I'll give `Value` a trailing `params string[] args`. I'll build a `cESParams` and bind each argument by position with `SetText(i, "", args[i])`, then pass it to `ExecQuery(sql, p)`. Using `params` keeps every existing call compiling unchanged. Calls with no arguments just pass an empty parameter set, which `ExecQuery` should accept, though that is worth confirming. Only text binding is needed for now. The rcId lookup becomes `rcId=?` with the id as the argument. The test should still assert "Fresh" for that row. The other `Value` calls without placeholders should keep returning the same joined strings.